In the 2D GUI text box, Backspace deletes the character before the cursor but leaves the cursor where it was, so it ends up one character too far to the right. Also, pressing Enter in a multiline box does not insert a line break. Both behaviours break normal text editing.

The Keys.Back case builds the new text from the substring before cursorPos - 1 and the substring from cursorPos on. It never touches cursorPos, and the comment even says so. After a deletion the cursor index therefore points one past where it should. Repeated backspaces skip characters, and at the end of the text the index can sit beyond the string's length. The fix is to decrement cursorPos inside the existing cursorPos > 0 guard, so it can never go negative.

For character input, the multiline check only lets '\n' through when multiline is set. Enter probably arrives as '\r', so with multiline set the key is lost. I normalize '\r' to '\n' before that check. Then multiline boxes accept Enter as a newline, and single-line boxes still reject it.

Tests should cover backspacing at the middle, the end and position zero, checking both the text and cursorPos. They should also check Enter in multiline and single-line modes.